In GameStartCheck's Start, each difficulty flag is compared to a throwaway local `@is` set to true. The awkward name and redundant equality make the difficulty setup harder to read. The same behaviour should read as plain boolean checks.

Start declares a local bool with the unclear name `@is`, always true, and compares each of BetweenSceneScript.difficultyEasy, difficultyMedium and difficultyHard against it. For a bool, `x == true` is the same as `x`, so the local adds nothing. I will drop it and test the flags directly. The if/else-if order stays the same, so when several flags are set Easy still wins over Medium and Medium over Hard. The values also stay the same: 40/15, 100/20 and 150/35 for healthDecrease and momDamage. When no flag is set, the inspector values are kept.

The flags are probably plain static bools, but I will check their declarations. If any is a nullable or custom type, the bare condition would not compile or would mean something else. A test should set each flag in turn and assert the two damage values, check that Easy wins when more than one flag is set, and check that nothing changes when none is set.